When a link panel with a three-part tag (association, module, module item) is selected, the current association and module update, but the current module item ID keeps its old value. Selecting such a panel should update all three IDs, so later actions target the correct item.

The selection handler reads CurrentSelectedLinkPanel.Tag and splits it on the comma delimiter. For two parts it sets the module and module item IDs. For three parts it sets currentAssociationID from ids[0] and currentModuleID from ids[1], but it never reads ids[2]. The comment even describes leaving the item ID unchanged, yet nothing suggests that is intended. The result is a stale currentModuleItemID from whatever panel was selected before, which probably makes later link operations act on the wrong item.

The fix is to assign currentModuleItemID from ids[2] in the three-part branch, using the same Convert.ToInt32 as the other fields, and to update the comment. Any other part count still leaves the IDs untouched and still updates the status bar. A test should select a two-part panel, then a three-part one, and check that the item ID equals the third tag part.